When the server starts without a database connection and the database becomes reachable during the reconnect retries, the components never get reloaded from it. The server keeps running on whatever it built without the database. Separately, a failure while refreshing remote component data leaves the refresh permanently disabled, so later refresh requests do nothing. Once the database is reachable, components and remote servers should be loaded properly, and a failed refresh should not block later ones.

The reconnect tick only calls InitializeServer(false, false). When that succeeds in setting _serverDAL, nothing reloads the components. IsPhysicalAndVirtualComponentsLoaded was already set to true by the no-DB branch of InitializeLocalComponents, and IsRemoteServersLoaded is probably set too. So after a successful reconnect I clear both flags and call OnStart, and it rebuilds from the database. Separately, the loaded-flag check in InitializeLocalComponents has to come first in the method. Today the method cancels _refreshNonConnectedCts and the watcher loops before it checks the flag. Any repeated call on an already-loaded instance therefore kills the background tasks and then returns without rebuilding them. Moving the early return to the top means cancellation only happens when a rebuild really follows. I still need to check that OnStart does nothing harmful on a second call beyond what these two flags guard.

For the refresh method, the comment already admits the problem. _doRefreshRemoteComponentsDataNow is set to true, and if GetConfigurationToRefresh, a server refresh, or UpdateRemoteComponentsList throws, it is never cleared. I wrap the body in try/finally so the flag always resets. The existing early clear in the _serverDAL == null path stays and is harmless. A test should make a server refresh throw and confirm that a second call actually runs. Another should simulate the database becoming available on a retry tick and check that components get loaded from it once, with no duplicate background loops.